Code outside the object adapter that already holds an open data reader cannot use the adapter to turn its rows into data objects. The reader-based fill and enumerate routines are private, so a typed wrapper around the adapter, or any other caller, has to copy the row-mapping and converter logic. There is also no way to ask for only a window of a reader's rows, skipping some and capping the count, for paged queries. I want reader-based filling and enumeration to be callable from outside the adapter, with optional start and maximum record limits.

At present the adapter has two reader-based helpers, FillDataObjectList and GetEnumerator. Each takes an IDataReader together with the column names, the object accessor, the property converters, the source names and the DbType map. Both are private. The public entry points reach them only through command-based paths. There is a paged FillDataObjectList that takes an IDbCommand with startRecord and maxRecords, but it is private too and starts from a command, not from a reader the caller already has. I am adding a typed wrapper that holds an instance of this adapter, and a provider method that builds and caches one wrapper per type. Code like that, and anyone else with a reader in hand, has no supported way to map rows or page over them.

The smallest useful step is to make the two existing reader overloads public, then add public overloads that also take startRecord and maxRecords. I do not want to write a second mapping loop that duplicates converter and accessor handling. The paged GetEnumerator can call Read() to advance past the first startRecord rows, then pass the same reader to the existing unpaged GetEnumerator and stop once maxRecords objects have been yielded. Mapping stays in one place. The paged FillDataObjectList then only needs to run that enumerator, add each object to the list and return how many it added.

The edge cases need care. If the reader runs out while skipping, the while condition ends the skip loop and the inner enumeration produces nothing. If maxRecords is zero or negative, the paged enumerator yields nothing. That may differ from how the command-based paged overload reads a zero maximum, so I need to check it before anyone relies on either overload. Closing the reader also matters. The paged enumerator closes it in its own finally block. Breaking out of the inner foreach disposes the inner iterator, which runs its finally too, so Close can be called twice; that should be harmless for the readers in use here. Because the enumerators are lazy, a caller who never enumerates, or never disposes the enumerator, leaves the reader open. The fill overload always enumerates to the end, so it always closes the reader.

Widening the access of existing methods does not change how they behave, and their current internal callers work as before. The new wrapper and any later typed callers probably need to use these overloads, and I still need to check that the names do not clash with anything a subclass already defines.

Tests should fix the exact window. For example, with a filter that matches two rows, a start of 1 and a maximum of 5 should return only the second row. A maximum of 1 should return a single object. A start beyond the row count should return nothing. A maximum of 0 should return nothing. After a fill, and after the enumerator is dropped partway through, the reader should be closed, and the count the fill returns should match what was added to the list.